Every IFC2X4 entity class repeats the same two namespace alias lines at the top, and its `InitFromDocumentText` override names the document type through one of them. The entity sources should refer to the STEP document type directly, without that repeated per-file boilerplate. Parsing behaviour must not change.

Today each entity file, such as `IfcApprovalRelationship`, opens with `STEP` and `Express` aliases. The override uses `STEP.StepFormatDocument` for its document parameter. In the parts I'm editing, only the `STEP` alias is referenced. Before I drop `Express` from each file, I still need to check the rest of that file for uses of it. I could keep the aliases, or swap them for a per-file `using` of the full namespace. Either way, every one of these many files would still carry its own imports. I'd rather strip the per-file lines and write the parameter type unqualified as `StepFormatDocument`.

For that to compile, the type has to resolve from `BrivoRix.BIMReview.Interop.IFC.IFC2X4`. That probably means a project-wide import of the STEP namespace exists or is added, and I need to confirm it. I also need to check that no other `StepFormatDocument` becomes ambiguous. Files that also have `using System;` keep it. All the other entity files need the same edit so that none of them keeps the repeated per-file alias lines. The main test is that the project builds. Parsing a sample `IfcApprovalRelationship` should still fill `RelatingApproval` and `RelatedApprovals` as it does now.